The helper that opens a file as bytes takes the chosen filename by `ref`, even though it only returns a name to the caller and never reads one in. Callers must pre-initialise a variable for no reason, and the signature hides that it is purely an output. The filename should be a plain output.

Both upload paths here call IOSrvice.OpenFilebytes with `ref filename` and then check whether `filename == ""` to detect that nothing was picked. Passing by `ref` implies the helper reads the incoming value. Since the filename is really the result of the file selection, the parameter ought to be `out`. That makes the compiler require the helper to assign it on every path, including cancel, and frees callers from initialising it. Keeping `ref` and just documenting it would leave that guarantee unenforced.

The signature change itself lives in the IOSrvice class elsewhere, and every other caller across the project has to switch from `ref` to `out` too, or it won't compile. Inside the helper, I need to make sure the cancel path sets the name to an empty string and not null, because these callers compare against "". A test should confirm that cancelling yields "" and that choosing a file returns both its name and its bytes.